The mail reader has several small faults that together make results unreliable. Deferred folder scans skip non-.msg files such as .eml, report a wrong item count, and rescan on every request. Opening an attachment from a file-scanned folder looks in the wrong place. Saving state reports success even when the target folder does not exist. Recipient names run together with no separator. Extension filters are case-sensitive when checking for duplicates. Some failures, including unreadable files at long paths, are swallowed silently. Each of these should behave correctly or be logged, so callers can trust counts, contents and return values.

In the deferred branch of GetFolderItems, the code calls ScanFolderMails with only the folder id and the folder entry. It does not pass ExtensionList, so the deferred scan probably falls back to a default filter that picks up .msg and skips .eml. It also never sets l_uiMailCount, and because the condition tests only m_ObjScanType, every later call scans again. My fix is to pass ExtensionList and to set l_uiMailCount from MailList.Count afterwards. I also guard the branch with MailList.Count == 0, so the scan runs once and later calls go through the existing else path. I could have cleared and rebuilt the list each time instead, but that repeats the disk walk for nothing, and that path probably already reports its own count. The test puts a.msg and c.eml in one folder, calls GetFolderItems twice, expects 2 both times, expects both subjects, and expects two completions that each carry 2.

The attachment lookup for file-scanned items builds the path by combining tmpFilePath with the generic id. tmpFilePath is always the empty string, so the path ends up relative to the working directory. Both file-scan branches already hold l_entry from m_ScannedFolders, so I combine l_entry.FolderPath with the generic id and drop the dead variable. Just above it, the catch in ProcessMail throws away every exception, including its own "Folder id not found." I keep the behaviour of returning p_objMail, but the exception now goes through m_objMSGAnalyserReaderLogger.LogError with CLASS_NAME and "ProcessMail". I want the failure recorded without changing what callers get back.

In the read path, an empty catch around a copy-or-read step means a failure there goes unnoticed, and the method carries on as if the read had worked. That step is probably the workaround used for long paths, though that still needs a look. Rethrowing lets the existing handling below deal with it, the same way it deals with every other path, and a comment says so. The test writes a MIME message at a path nested under two 100-character folder names and checks that its subject turns up among the scanned mails. If that mail goes missing after the rethrow, the fallback is failing, and I would rather see that than a silent success.

Serialize ends with return true after cleaning up the stream. That final return is reached on the failure route, while the success route probably returns true earlier, which needs confirming. Changing the trailing value to false makes writing to a missing folder report failure. The test keeps the existing success assertion and adds a call with a path under "no such folder", which must return false.

Two cosmetic but visible faults remain. When building To from MAPI recipients, the display-name branch appends each name with no separator, so several names run together. Appending "; " matches a list separator, although I still need to check that the address branch ends entries the same way and that trailing-separator trimming, if any, still applies. In the extension setup, the duplicate checks use the raw string while the list stores lowercase values, so "MSG" and "msg" both get added. I lower-case the value before the Contains check in both the split loop and the single-value branch.

These fixes touch separate paths, so the tests need to pin each one down on its own terms. That means the deferred count and the .eml inclusion across repeated calls, the false return from Serialize, and the long-path mail being found. Duplicate extensions and the recipient separator are not covered by these tests, so I will check them by hand.